Every retrying request in the partial `APIHelper` class waits between attempts using its own hard-coded delay literal. It is written as `3f` in some places and `3` in others, and it is copied into every coroutine: team management, arena and training start and end, battle history, settings, leaderboards, wallet auth, axie lookups, crafting, events and more. Tuning the retry pause means hunting down dozens of identical numbers across many files, and it is easy to miss one. I want one shared retry delay that every request honours. It should be changeable in one place, and today's behaviour should stay as it is.

Each request coroutine in this file follows the same pattern. A do-loop increments `tryCount`, and when `tryCount > 1` it yields `new WaitForSecondsRealtime(3f)` before building the `UnityWebRequest` again. That covers the delete-team, reorder-team, team-list, initiate-arena, initiate-training, end-battle, end-arena and arena-history calls. The first attempt goes out immediately, and every later attempt waits three seconds of real time. The other partial files of `APIHelper` do the same thing in slightly different shapes: `++numRetry > 1`, `i > 0`, or `tryCount = num + 1`. Some of them pass the integer `3` instead of `3f`.

The need is maintainability, not a bug. The pause is a single policy decision, but it is spread as a magic number across every partial file of the class. Changing it, or making it differ per environment later, would take a sweep of many edits. Inconsistent literals also hint that someone could drift one site to a different value without noticing.

I'll introduce a single class-level constant, `API_RETRY_DELAY_SECONDS`, and pass it to every `WaitForSecondsRealtime` call in the retry loops. Because `APIHelper` is partial, one constant declared in any of its parts is visible to all of them. That fits better than a per-file constant or a parameter threaded through each coroutine. It belongs next to the existing shared names such as `MAX_RETRY`, which these loops already use. I'm deliberately not folding the loops into a generic retry helper, even though their near-identical structure suggests one. That would touch request construction, error handling and callbacks in every method, which is a much riskier change than replacing the number. Its value must be 3 so the timing stays exactly the same, and it should be a float. `WaitForSecondsRealtime` takes a float, and the integer `3` sites already convert implicitly, so both forms land on the same constant.

On edge cases, the retry conditions themselves stay untouched. The first attempt still has no delay, and the count comparisons are unchanged. Only the argument to the wait changes. Each hunk in this file is the same mechanical substitution, so the order of waiting and then creating the request is preserved. I also need to keep the `isCurrent` cancellation check that comes after the wait in the other file where it appears, and this change does not disturb it. A comment in the settings file still says "wait 3 seconds". That stays accurate as long as the value is 3, though it would go stale if someone tuned the constant, so it is worth a look.

Beyond this file, every other `APIHelper` partial with a retry loop needs the same replacement: settings, leaderboards, wallet auth and axie lookups, crafting, and events/airdrop. The constant also has to be declared exactly once, probably alongside `MAX_RETRY`. I should grep afterwards for any remaining `WaitForSecondsRealtime(3` in the class to confirm nothing was missed. Any hit outside retry loops should probably be left alone unless it is clearly the same policy.

For testing, a play-mode test should simulate a failing endpoint and assert two things: the first attempt fires without delay, and consecutive attempts are spaced by `API_RETRY_DELAY_SECONDS` of real time, independent of `Time.timeScale`. A compile check across all partial files ensures the constant resolves everywhere. A simple assertion that the constant equals 3 pins down that behaviour did not shift.